The undo/redo "stack empty" properties report the opposite of their names: they return true when the stack has entries. Also, calling StartRecording more than once on the database-backed recorder registers the operation handler repeatedly, so each operation gets recorded several times. Both should behave correctly.

Right now the getter just above IsRedoStackEmpty, which is probably IsUndoStackEmpty, returns m_undostack.Count > 0. IsRedoStackEmpty returns m_redostack.Count > 0. So both answer "has items" while their names say "is empty". Any caller that enables or disables undo/redo commands off them gets the state backwards. The fix is to compare the counts with == 0 so the result matches the name. I will probably need to check callers that may have been written around the inverted result, since correcting the property would then flip them back.

The override of StartRecording calls base.StartRecording() and then attaches OperationOccurred to m_db.OperationOccurred with +=. If StartRecording runs twice without StopRecording in between, the handler gets attached twice and each database operation is recorded twice. A guard flag would work, but unsubscribing first and then subscribing is simpler: removing a handler that is not attached does nothing, so there is never more than one subscription. A test should start recording twice, fire one operation, and expect exactly one entry. It should also check that both empty properties are true on a new instance and false after something is pushed.